The health bar on the warrior level-up panel does not show how much health a warrior has left. For any warrior below full health it reads empty, and only a full-health warrior gets a full bar. The bar should fill in proportion to current health against maximum health.

In UIIPLWarriorLevelUp, the setup code sets m_healthBar.value to HitPoints divided by MaxHitPoints. The bar being stuck at empty or full suggests both attributes are integers, so the division truncates. Any warrior below maximum gets 0, and a full warrior gets 1. Nothing between those two values can come out. The fix is to cast the numerator to float before dividing. The result then has the expected fractional value, and I don't need to touch the attribute types, which other code probably relies on.

One edge case: if MaxHitPoints were 0, a float division would give NaN or infinity instead of throwing. I'm assuming a warrior always has a positive maximum. A test should pin down a warrior at 50 of 100 giving 0.5, and full health giving 1.

Separately, the HitPoints boost check in WQWarriorLevelUpTable should compare MaxHitPoints, not current hit points.